The canonical type vocabulary is being renamed: bounded character data becomes String (with FixedString for fixed width), unbounded character data becomes Text, and the 64-bit floating type becomes Double. The DBF type mapper still uses the old names. In one place this is dangerous rather than just a build break, because "Text" now means unbounded text. The mapper needs to follow the new vocabulary so that DBF tables keep their meaning in both directions. Character fields stay bounded strings, memos stay long text, and double fields stay doubles.

DbfTypeMapper works in two directions. Reading, it maps 'C' and 'V' to CanonicalType.Text with the field length, 'B' and 'O' to Float, and plain 'M' memos to LongText. Writing, it sends Single or Float to a 'B' field of 8 bytes. It sends Text or FixedText with a length greater than 0 and at most 254 to a 'C' field of that length. Under the new naming, Float and LongText no longer exist, so those spots fail to compile and point at themselves. The real trap is Text. It still exists but now means unbounded text. If I leave 'C' => Text alone, every character field would be reported as long text and lose its bounded character-string meaning, and nothing would complain.

So I update each name to its new meaning rather than doing a blind rename. 'C'/'V' map to String, and 'B'/'O' map to Double. Plain 'M' maps to Text, while the 'M' containing BINARIO and the 'B' containing MEMO keep going to Binary. On the way out, Single or Double go to 'B', and String or FixedString within the 1–254 length bound go to 'C'. Text must not be added to that 'C' arm. An unbounded value cannot fit in a fixed character field, so Text, along with strings with no length or over 254, should fall through to the later arms. Those later arms probably produce a memo, which I still need to confirm in the rest of the switch.

The provider round-trip test is what should pin this down. It takes SQLite through DBF and back, with a VARCHAR(20) column carrying accented text and a TEXT column whose note is over 300 characters. It should assert that all rows copy and validate in both directions. The name column must come back as a bounded string and the notes as memo-backed text. I also still need to check other providers and tests for lingering uses of the old names.